Drawing the K-line chart creates new GDI+ pens and brushes for every bar and segment on every repaint, and never releases them. The bar chart, the candlestick chart, the line and dot indicators, and the vertical time-marker line all do this. Over a long session with frequent redraws, the handles pile up until finalizers collect them. This wastes resources and risks GDI exhaustion. Every pen, brush and font used for drawing should be released once drawing is done, with no change to what appears on screen.

In the bar-drawing routine, each call picks strickColor and fillColor from the global SysSettingColor settings. Then, whether type is 1 or not, it calls DrawRectangle with a fresh Pen and FillRectangle with a fresh SolidBrush. Nothing disposes them. This method runs once per visible bar on every paint, so each repaint leaks two GDI+ objects per bar. Their unmanaged handles are only freed when the garbage collector gets around to running finalizers.

The smallest fix is to build one Pen and one SolidBrush at the top of the method, after the colors are chosen. Both branches then share them, and both are disposed at the end. The two branches currently draw the same rectangles, so sharing the objects changes nothing visible. I could wrap the calls in using blocks instead. But a single pen and brush pair per call is cleaner, and it matches the candlestick routine, which draws up to twice with the same pen. The candlestick routine gets the same treatment: one pen for the wick, the flat tick and the body outline, and one brush for the inset fill.

Elsewhere the shapes are simpler. The line and dot indicators get using blocks around their per-point pen and brush. The vertical time line needs to dispose its unselected pen before it swaps in the 2-pixel one, and it needs using blocks for its label font and brush. An exception between creation and the explicit Dispose calls would still leak, but drawing with a valid rectangle rarely throws. A test should confirm that the rendered output matches before and after, and that the GDI handle count stays flat across repeated repaints.